The property setter that switches the procurement plan control between editable and read-only names its local flag `visible`. The value has nothing to do with visibility, so the name misleads readers. Rename it to reflect that it controls editability. Behaviour must stay exactly the same.

The setter copies its incoming value into a local named `visible`. It uses that local to set `btnSelect.Enabled`, `btnDelete.Enabled` and `gridView1.OptionsBehavior.Editable`. It also sets `txtZJXZ004.ReadOnly` and `txtZJXZ005.ReadOnly` to the negation. Nothing in the setter touches a `Visible` property, so the name is wrong. Someone maintaining this could reasonably expect controls to be shown or hidden. The comment already talks about which fields "follow the value" in terms of read-only state. `enabled` matches what the flag actually drives, which is mostly `Enabled` and `Editable` flags.

This is a pure rename inside one setter. The forced `ReadOnly = true` on both totals and `txtZJXZ006` stays as it is, and so does the assignment logic. I could drop the local and use `value` directly. Keeping a named local reads better next to the negations, though. Callers of the property are unaffected. No test is needed beyond a build, although existing checks that the buttons and grid toggle with the value should still pass unchanged.